When a script is reordered by dependency, table-valued functions (inline and multi-statement) are not treated as known objects. They either drop out of the ordered output or do not land after the tables they depend on. They should be ordered like views, procedures, scalar functions and triggers. Also, when writing the order or log file fails, the user gets no reason for the failure.

The dependency query joins sysobjects to sysdepends. It keeps only rows where sysobjects_all.type is 'V', 'P', 'FN' or 'TR'. Scalar functions are 'FN', but inline table-valued functions are 'IF' and multi-statement ones are 'TF', so they never enter dsObjectDep. A CREATE FUNCTION ... RETURNS TABLE is then probably handled as an unknown block instead of being placed after its dependencies. The fix is to add 'IF' and 'TF' to the WHERE clause, which keeps the query shape that already exists. The code that later matches script text to object names probably still needs a look to confirm it treats these like 'FN'.

Separately, the output-file and log-file writes catch Exception and return false with no detail. I'll capture the exception and set ErrorDetailed to e.Message so the caller can report it. A test should create an inline table function on table t, reorder a script that contains it, and check that the CREATE FUNCTION appears after CREATE TABLE [dbo].[t] in the order output.